When an RsTreeLeaf is built with the constructor that takes a level, the level argument is ignored, so the leaf ends up at the default level. Leaves should report the level they were created with. Anything that reads a leaf's Level gets the wrong value today.

The RsTreeLeaf constructor takes level, parcelNum, parcelWidth and parcelLength. It copies the three parcel values into their properties but never uses level. The Level property inherited from RsTreeNode therefore stays at its default. The summary comment even says Level is left at its default, which hides the bug rather than describing intent, because there is no reason to accept the argument and then discard it. The fix is to assign Level from the parameter in the constructor. I will keep Index and Parent untouched, since whoever places the leaf in a tree probably sets those. I also need to update the summary so it states that Level is set and only Index and Parent keep their defaults.

I still need to check that Level is assignable from the derived class. Its setter is probably public or protected on RsTreeNode. I should also look for callers that set Level again after construction, because those assignments become redundant but harmless. A test should build a leaf with a non-default level and assert that Level equals it, and that the parcel fields still match their arguments.